Moving a reservation from one desk to another currently drops the original desk from the reservation but never adds the destination desk, so the booking loses a table. A desk change should put the new desk in the old one's place, keeping its position and guest count.

Right now, when deskpeople deserializes to a non-empty list, the code finds the entry whose deskid equals model.data.odeskid and removes it. The list is then serialized back into orderModel.deskpeople and DeskIds is rebuilt from it. As the existing comment says, SaveBookOrder rebuilds its tables from deskpeople. So after a swap, the reservation simply lacks the old desk, and model.data.tdeskid never appears. That is the bug. Rather than remove the entry and append a new one for tdeskid, I will set old.deskid to tdeskid in place. This keeps the entry's position in the list and its people value, which is what a desk change means. I'll update the comment to match.

One edge case remains. If no entry matches odeskid, Find returns null. The current Remove simply does nothing in that case, but assigning to old.deskid would throw. That needs a null check, or probably a clear error when the source desk isn't on the order. A test should swap one desk on a multi-desk reservation. It should check that deskpeople and DeskIds keep the same order and count, with tdeskid in the old slot and the same people value.